Every time the colour scheme is switched, the styling routine subscribes the hover and leave handlers again on each track bar, check box, radio button and label. A control switched several times ends up with several identical subscriptions. Hovering then runs the same handler many times over, and the pile keeps growing for as long as the window is open. Each control should carry exactly one hover and one leave subscription, no matter how often the scheme changes.

The scheme routine walks the controls by name. For trackBar, checkBox, radioButton and label controls it sets the colours and then does `MouseHover +=` and `MouseLeave +=` with TkBarHover/TkBarLeave, ChBoxForeHover/ChBoxForeLeave, RdBtnHover/RdBtnLeave and LabelHover/LabelLeave. The existing comment accepts the growth on the grounds that the handlers read the current colour fields, so the repeats all paint the same colour. That is true, but it is still wasted work, it leaks invocations, and it hides the real intent. The comment should say the opposite once this is fixed.

I could subscribe once in the constructor or track a "wired" flag. The simplest route that keeps the setup in one place is to unsubscribe before subscribing each time. Removing a delegate that was never added does nothing, so the first pass is harmless and later passes leave exactly one subscription. The handlers are instance method groups, so `-=` matches by target and method and removes the earlier one. I'll apply this to all eight subscriptions across the four branches and rewrite the comment. A test should switch the scheme several times, raise MouseHover on one of these controls, and check that its handler runs once. For example, count the invocation list or observe a single side effect.